The UUID dash-format converter in the RadioInformation code computes input lengths with a redundant integer cast on a literal zero, in both the forward and reverse conversions. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

Both conversion paths read the incoming value as a string with a direct cast. They then compute a length that falls back to zero when the string is null. That fallback is written as "(int)0", which casts a literal that is already an int. It does nothing and reads as though some conversion matters there. I plan to drop the cast in both the dash-adding and dash-removing methods. That leaves a plain 0 as the fallback of the conditional expression, and its type is still int. Nothing else in these methods needs to change.

Behaviour stays exactly the same. Null still gives length 0 and an empty result. Only input of length 32 is reformatted forward, and only length 36 is parsed back. A non-string value still throws InvalidCastException at the cast. Existing tests covering null, wrong lengths and valid round-trips should pass unchanged. Other files in the same cleanup probably need the same kind of look.